Under GEG 2024, a house whose hot water comes partly from a flat-plate solar collector on standard values does not calculate correctly. The run fails with a null reference because the solar standard-value tables are empty. Even where the collector's heat exists, the renewable-energy check reads 0 for it when the solar keymark is set.

What should happen instead:
- The collector yields heat.
- That heat lowers what the boiler has to deliver for hot water.
- With the keymark, the collector's yearly heat counts as renewable heat in the GEG 2024 check.

Solar thermal is a common way to meet the renewable requirement, so this matters.

I see two faults behind this. The first is that the GEG 2024 kernel's solar tables for standard values are empty, so a collector without detailed inputs ends in a null reference. Filling those tables belongs in the kernel's data, probably next to the PV tables that were filled for the same issue, and I still need to look at exactly where. The second is quieter. In the solar generator component, the method that builds yearly totals from monthly series after base.AddUp is declared as a plain public AddUp, not as an override. When the framework calls AddUp through a base reference, the solar-specific series such as m_ft_P_sol are never totalled. The renewable check reads a yearly value, so it probably gets 0.

For the second fault I make that method override AddUp. It already calls base.AddUp first, and overriding is what the class plainly intends. For the override to compile, the base AddUp has to be virtual. The other option is to cast to the solar type at every call site and call its AddUp explicitly. I reject that because it is fragile and would miss any call path I don't find. One subtlety in this method stays as it is: ff_M is averaged rather than summed, so twelve months of 0.5 still give 0.5 and not 6. Once the override is in, I need to confirm that no caller already invokes the derived AddUp directly, since that would now run it twice.

For testing I want a helper that sets up the house's hot water with a collector in its unit:
- add hot water without solar;
- create generator HS1 as a "Flachkollektor";
- build the unit's solar component "WU1_SOL" tied to HS1;
- insert it at position 0 of unit WU1's generators, so the boiler stays last;
- set storage WU1_S to the bivalent solar storage type and link it to the collector.

The component's constructor is not public, so the helper creates it through reflection with the unit id "WU1".

The first test runs two otherwise identical houses through CalculateForGEG24, one without the collector and one with it. It asserts that both runs return a result and that the collector's fQ_w_sol is positive. It also asserts that the last generator's fQ_outg_w_g, the boiler's hot-water output, is lower with solar than without. This pins down both the null-reference fix and that the heat actually feeds into the hot-water balance.

The second test sets InputEnEV.Supplement2.bSolarKeymark and runs the calculation. It then finds the single entry in ResultsGEG24HeatGeneration whose fulfilment type is SolarThermal. It sums the collector's monthly fQ_w_sol values by hand, asserts that the sum is positive, and checks that it equals fQ_outg_renewable to one decimal place. Comparing against a hand-made sum of the monthly values, rather than against the component's own yearly field, is deliberate. It catches the missing totalling directly instead of trusting the mechanism that was broken.